When "Wss" is not configured but "Portal" is, the portal configuration lookup still returns an unconfigured default "Wss" service and never uses "Portal". It should return the first portal service actually configured, "Wss" before "Portal", and fall back to a default "Wss" only when neither is configured.

The portal config property walks `_portalServiceConfigNames`, calls `GetService` for each name, and keeps the first result that is not null. As the old comment says, `GetService` never returns null, so the filter does nothing. The first name always wins, even when `Services` has no entry for it, and the "Portal" entry is never reached. I can't make `GetService` return null for missing names, because other callers probably depend on getting a default. So I filter on whether `Services` holds an entry whose `Name` equals the candidate name. After that filter, I use `??` to fall back to `GetService(_portalServiceConfigNames[0])`, which keeps the old default-"Wss" behaviour.

`Services` can be null, so that check has to come first. The same property exists in a second driver config class, and that one needs the same fix and the same comment update. Tests should cover four cases: only "Portal" configured returns "Portal", both configured returns "Wss", neither configured returns a default "Wss", and null `Services` does not throw.